The temporary-render width check compares the game width against FRAME_TIME, which is a timing constant, not a screen width. The check should test against the intended 240-pixel base layout width plus both side areas, so the offset rendering happens only when the screen is actually narrower than that.

BeginTempRender and its matching end method both return the Graphics unchanged when GetGameWidth() is at least FRAME_TIME + hw * 2. Otherwise BeginTempRender pushes an origin offset, and the end method pops it. The threshold borrows a constant whose name is about frame timing. Elsewhere the dialog drawing code uses 240 for a square layout area, and it has also dropped named constants like AppData.FRAME_TIME in favour of literal numbers. So the value meant here is the 240-pixel base width. I am writing 240 directly so the comparison says what it measures and no longer depends on an unrelated constant.

Both methods must change together. The existing comment says the pops match the pushes only when the two tests agree, so if I change only one, the origin stack gets unbalanced. A test should check both widths on either side of 240 + 2 × GetSideSoftWidth(). Below that value, the push and the pop should pair up. At or above it, both calls should return g untouched.